If the player leaves a sniper panel during the one-second delay before a guide pops up, input stays locked for good and the game stops responding. The lock should always be released once the delay ends, and the guide should still appear only when that panel is current.

In AbsSniperPanelState, the guide check sets NGUIManager.IsLocked to true, then schedules a callback with Handler.HandleDelay. The callback clears the lock only inside the branch where CurrentState is still this panel. If the state changes in that window, for example because the player taps OK on an offer and moves to another screen, nothing ever clears the flag. The next screen then ignores all input. The fix is to release the lock unconditionally at the top of the callback and keep only the guide logic behind the CurrentState check. I considered clearing the lock on state exit instead, but that would spread one delay's bookkeeping across states.

The comment needs rewriting to match. The guide test should go past the weapon offer, go back to the menu, let its guide check lock and unlock, and then confirm that main_playbutton still reaches MissionState.